A grid placed inside a container that runs its own applet, such as a tab page, does not behave right. It keeps its selection in the page applet's state and not in the state of the applet that owns it. Its row clicks are posted under its plain ID, so two grids with the same ID in different naming containers cannot be told apart. Columns bound to fields the data does not have should be left out instead of breaking or cluttering the grid. Grids should work anywhere on a page.

Today the State getter takes the control states from page.Applet, the page-level applet, whenever one exists. A grid nested in a container with its own applet therefore reads and writes its GridState in the wrong applet's ControlStates. Its selection is saved against a different instance than the one whose rules it raises. The page now resolves the applet that owns each control, so I ask it with page.AppletOf(this) and take Instance.ControlStates from that applet. When there is no page or no owning applet, the getter still falls back to m_local as before.

Identification is the second half. The onclick script passes ID to Page.PostScript, and GetPostedValue matches sourceId against ID. ID is only unique within its naming container, so a grid repeated across tabs would match the wrong post. I switch both sides to UniqueID. The new EditBox, DropDownBox and Button already post UniqueID, so this makes the grid match them. Both sides must change together, or the selection never sticks.

For columns, once the DataTable is known I keep only visible GridColumns whose Bind is null or names a column in table.Columns. The cells then probably do not try to read a missing field. A null Bind is kept because such a column does not read a data field by name. When the table is null I filter nothing, so the header row stays as it is. The filter runs before the header and body loops, so the headers and cells stay aligned. Tests should check four things: a grid under a child applet stores its selection in that applet's ControlStates; a click posted with the UniqueID selects the key and one with a bare ID does not; a column bound to an absent field renders neither a header nor cells; and an unbound column still appears.